The "drive to" command in the map view can currently be executed when no annotation layer is selected, which crashes on a null reference. A failed stage move is also never reported. The command should be unavailable without a layer, and move failures should surface to the user.

Today IsDriveToCommandEnabled looks only at DriveToIsVisible and whether systemLockService reports a lock. DriveTo dereferences this.annotationLayer.Origin straight away to build the target point. So if the command is visible while annotationLayer is still null, invoking it throws. Separately, the call to activeMicroscopeManager.MoveToAsync is never awaited. The surrounding try/catch therefore only sees synchronous exceptions, and any fault from the move task is silently lost. I'll add a null check on annotationLayer to the can-execute predicate rather than guarding inside DriveTo, so the button disables itself. The command probably needs its CanExecute re-raised when the layer changes; that still needs a look. I'll make DriveTo async void and await the move. Async void is acceptable here because DriveTo serves as a command handler, and the catch now covers the whole operation.

Tests should pin down two things. The command is disabled when annotationLayer is null. A faulted MoveToAsync reaches the catch block instead of vanishing.